On report pages the filter form (title, output type, Tipe, Tanggal and so on) shows the values of the wrong data control whenever a base page is present, so the user does not see or print with the filter values they chose. The filter form should show the page's own data control, while entry forms keep showing the base page's.

In OnPreRender the control picks its data control purely by whether BasePage is set. With a base page it always reads ((BaseViewList)BasePage).dc, even when this ugrv_form is the base page's ugrv_filter. A report page's filter, probably the report control filled from the .par file, lives on the page itself through IViewList.GetDataControl. So its inputs show the base page's values instead of the report's. The readOnly check already knows which grid is the filter by comparing ugrv_form with ugrv_filter. I will compute that once as a filter flag that is also true when BasePage is null, and use it both to pick the data control and to decide read-only.

This changes one edge case. With no base page, readOnly used to be false. Now it can be true if the page's control is a form-mode UI in Search mode. That matches the summary: only a shown record of a form-mode page is read-only. The cast of GetProperties to ViewListProperties now runs on the page's control, so I still need to check that the report control's properties have that type. Tests should open a report menu and check that the filter title and the default output value come from the .par file.